In the test host, the register forms on the purchase pages can't be checked for their main validation behaviour. A form sent with an empty name should show its name error and send no order. But the host builds these forms without the error labels they expect, so nothing can confirm that an error appears or stays hidden. The Math screen also lacks its special-offer button and referral benefit popup, so the benefit offered after a Math lesson report can't be exercised. I want every form's error labels present and hidden at start, and the Math screen complete, so these flows are testable.

Today the host wires each purchase scene with Hold<T> callbacks. These probably run when a component of that type is set up, and they fill its serialized fields through Set, Add, Prefab and Hidden. The register controllers get their keep-user, success and form-2/form-3 panels. None of the register forms receives its error label objects: IxtaNixFormRegister, RegisterPopupMath, RegisterPopupStoryManager, RegisterPopupPackage, RegisterPopupPackageLevel2View, MHBLFormRegisterController and MHBLJalnenixProFormRegisterController. When a form validates an empty name or a short phone, it reaches for a label that was never given, so a test can't observe the refusal. It probably fails outright. MathUIManager has its parent gate and special-offer popup, but it has no btnVAS and no PanelBenefit.

Each error field has to be an object under the form that starts inactive and only becomes active when the form shows it. That is what Hidden already builds. I could write the same Set(c, name, Hidden(name, c.transform)) line per field in each callback, but that repeats across seven forms and invites a mismatch between the field name and the object name. I'd rather add one small helper, Errors(form, params fields), that sets each named field to a hidden child of the same name. Each form then gets a one-line Hold listing its labels. Naming the child after the field keeps the mapping obvious.

The field names are not uniform, and I must copy them exactly as each controller declares them. The IxtaNix and both MHBL forms use _errorName, _errorPhone and _errorAdress, with that spelling of address. The Math and Story popups use errorName, errorPhone and errorAddress. RegisterPopupPackage has only errorName and errorPhone. The level-2 view has a single errorInputLength. If I get one wrong, Set will probably fail, or the form will still hit a missing label, so the list per form has to match the class.

For the Math screen, btnVAS should also be hidden, since the screen shows it itself when the offer applies. It needs Image and Button components so the screen can show it and bind its click. PanelBenefit comes from the BenefitPopupController prefab. That popup has to know it belongs to the Math screen, so I set its source to BENEFIT_SOURCE_SCENE.HOME_MATH in its own Hold. Setting it there rather than inside MathUIManager's callback keeps it with the popup however the popup is made. The benefit test also needs the Math lesson report to exist, so the lesson list's lessonReportPrefab and a MathLessonReport setup (avatar, part, word and comment rows) are needed alongside this. The purchase tests are rewritten to use all of this.

A test should pin down the whole refusal cycle. The name label is inactive before registering. Registering with an empty name activates it and records no order. After filling in the name, registering again records exactly one order once the success shows. For the phone check, errorPhone should start inactive too. For the benefit, a child whose Math class package was paid 15 days ago should get the popup after closing the lesson report, and its register should go through the parent gate to the benefit page. A free child who played the same lesson should get nothing.